Callers of showUnityAd and showGmoAd on BecomeVideoAds must always pass the multi-ad flag, even in the ordinary single-ad case. A caller that just wants to play one ad should be able to leave the flag out and get single-ad behaviour. Existing callers that pass the flag should behave as before.

Both showUnityAd and showGmoAd take a required bool _isMultiAd and store it in isMultiAd. The Unity path keeps it so the SmaAd failure popup can be suppressed for multi-ad requests. The GMO path only calls SmaAdVideoPlugin.Instance.CanPlayVideo(), and playback begins later in OnSmaAdVideoCanPlayVideo. The usual case is one ad. Every single-ad caller still has to write false, and a caller that wants to call with no argument cannot.

I'll give the parameter a default of false in both methods, not add parameterless overloads. That keeps one method per provider and leaves existing calls that pass the flag resolving exactly as they do now. The risk is a Unity event or SendMessage hookup that cannot supply optional parameters. Those bindings still need checking in the scene and the other callers. A test should pin that calling either method with no argument leaves isMultiAd false, so failure popups are not suppressed. It should also pin that passing true still sets it.